The remote client manager is unreliable under concurrent use. Register, KeepAlive, Unregister, Shutdown, the watchdog sweep and the process-exit callback all touch the shared client and process dictionaries from different threads, so they can corrupt state or throw mid-enumeration. Clients whose process dies are not cleaned up promptly, because the exit notification apparently never arrives. The lookup of a client's process also fails outright whenever it meets a process it cannot inspect, such as one owned by another user. All of these paths should behave consistently and survive such processes.

Today ClientList and ProcessList are plain dictionaries with no synchronisation. Remoting calls come in on their own threads and reach Register, KeepAlive and Unregister. The watchdog enumerates ClientList to collect stale ids. ClientExited runs on a pool thread, as its own doc comment admits, and that comment also says it races with the other paths. A KeepAlive writing ClientList[id] while the watchdog is iterating can make the foreach throw. Two concurrent Registers can also get past the ContainsKey check together, and the second Add then throws. I want one private lock object that guards both dictionaries and is taken by every reader and writer in the class, Shutdown included.

There is also a functional gap in Register. It attaches ClientExited to p.Exited and stores the process in ProcessList, but as far as I can tell it never sets EnableRaisingEvents. The Process class only raises Exited when that flag is on, so the handler probably never fires. That leaves dead clients to the watchdog timeout. I'll set the flag right after ProcessList.Add, inside the lock. If the process has already exited, the event will probably fire at once on a pool thread. Then ClientExited blocks on the lock until Register releases it, and the entry is already there to find.

Unregister needs some care about what stays inside the lock. The dictionary work can be locked: remove the id, find the matching process, drop it from ProcessList. Signal.Set and the form handling that follows should run after the lock is released. That code touches UI state, and holding a shared lock while the UI thread might need it is a deadlock risk. So I record whether the id was actually removed and act on that outside the lock. Using the bool returned by Remove also makes the check and the removal atomic. In ClientExited I read the id under the lock and then call Unregister outside it. The Monitor is reentrant, but this keeps the lock scope short and consistent. The watchdog can lock only while building removeList, since the removals already happen after enumeration and go through the locked path.

KeepAlive updates the timestamp under the lock, and Shutdown clears under it. ClientCount is read outside the lock in a few places. A slightly stale count for logging and return values seems acceptable, but I still need to check what ClientCount does, to be sure a bare Count read is all it is.

The MainModule problem is separate. In the loop over the process list, reading p.MainModule throws for processes of another user or of a different bitness, and nothing catches it, so one inaccessible process ends the whole search. I'll wrap just that read and skip the process when it throws. A wider catch would hide real errors in the path comparison. The case-insensitive comparison against exe stays as it is.

Tests should hammer Register, KeepAlive and Unregister from several threads while the watchdog runs, and check that no exception escapes and the counts come out right. They should start a child process, register it, kill it, and check that the id disappears without waiting for the watchdog. They should also check that the process lookup still finds a matching executable when other processes in the list can't be inspected, and that registering a duplicate id keeps the original timestamp.